The pilot fixture code has local names that mislead readers. In the nested-link fixture, the loop variable over link placements is called `parentPair`, though it is a single placement and not a pair. The boundary options object is called `okNested`, which says nothing about what it holds. Similar unclear names are spread across the other pilot fixtures and diagnostics. I want these locals to have names that say what they hold, so the evidence checks are easier to review. Behaviour must stay exactly the same.

In the nested-link fixture, the loop iterates `placements` and, for each one, filters `extract.Rooms` to those whose `Key.LinkPath` equals the placement's `UniqueId` plus "/" plus `attachedId`. It requires 14 rooms per placement. For each room, it reads the first boundary point from the source room using `SpatialElementBoundaryLocation.Finish`. It maps that point through the placement's `GetTotalTransform()` and converts to metres with the 0.3048 factor. It then records the largest distance from the extracted first boundary point in `transformDrift`. The variable `parentPair` reads as if it held two things, but it is only used through `UniqueId` and `GetTotalTransform()`, so it is one link placement. `okNested` is really the boundary options passed to `GetBoundarySegments`.

I will rename them to `placement` and `boundaryOptions`, and change nothing else. I am not extracting helpers or restructuring the loop, because a pure rename keeps the evidence comparison easy to verify. The `using var` on the options must stay, and so must every place the old names were used. Both names are scoped inside the loop bodies, but they can still collide with a local of the same name in an enclosing scope. I still need to check that no outer `placement` variable exists in the enclosing method, since C# rejects a local that shadows an enclosing one.

The same pass touches sibling fixtures and diagnostics with similar names: `base0`, `fp`, `ne`, `Lv`, `building`, `plannedRooms`, and `level2`. Where a rename frees a name, such as `level2` becoming the name for the "Level 2" element, I have to update every later reference to it. No new test is needed. The fixtures themselves must still compile and pass unchanged: 14 rooms per placement and the same drift measurement.